Installing a web app with the "Start menu" option fails to produce a working shortcut outside Windows, because there is no Start menu folder there. On Linux the shortcut should appear in the desktop's programs menu, so installed apps can be launched like any other application.

Right now, when menuIniciar is set, the installer passes Environment.GetFolderPath(SpecialFolder.Programs) straight to CriarAtalho. On Linux that call returns an empty string, so the shortcut is written against an empty folder. Desktop menus there read launcher entries from ~/.local/share/applications. On .NET, LocalApplicationData maps to ~/.local/share on Linux, so appending "applications" gives the right folder. I only use the fallback when Programs comes back empty. That keeps Windows behaviour exactly as it is. It also avoids an OS check, which would be more brittle than reacting to the empty path.

The desktop shortcut path is left alone. CriarAtalho probably needs a look to make sure it creates the directory if it is missing and writes a .desktop-style entry. The test should install with both options, expect two shortcuts that each contain "--app=" plus the app id, then remove the app and check both files are gone.